Our error-reporting calls pass the error severity under several different names. This file uses ESMajor, while other parts of the UI use C_ERROR_ERROR, e_Error, ERROR and others. I want every "Writing All Memories" and "Reading All Memories" failure to report with the single agreed error severity name, so the code builds against the tidied severity set.

When writing or reading all memories fails, the catch blocks here pass the exception message to CKT_ErrorObject.AddError. The severity they pass is KT_ErrorSeverity.ESMajor. Callers elsewhere name what is probably the same "error" level in other ways: C_ERROR_ERROR, e_Error, ERROR and ERROR_SEVERITY_ERROR. The severity names are being cut down to one readable form, KT_ErrorSeverity.Error. Once ESMajor goes away, this file stops compiling. I replace the member in both catch blocks and leave the message and context strings as they are.

I could keep ESMajor as an alias inside the enum. That would keep two names for one meaning, and those duplicates are what this cleanup removes. ESMajor should have meant the same level as Error. I still need to check that it had the same underlying value, or anything that filters on severity could change behaviour. The other views and the comms and message objects need the same edit. Those include the esMessage callers, which go to Information. A test should check that a failed read-all or write-all logs exactly one entry, with severity Error and the expected context text.